Level 02-5 currently holds the test box, but that room is meant to host a wind-wall puzzle instead. The box test has to move to a level where it still proves the pit's dead line destroys a pushed box. It should also stop asserting that the player dies.

Right now the dead-line test loads "level02-5", where the host places a box at (-1, 1). The test walks left for 120 frames, steps 60 more, and then expects the box to be gone and the player dead. Level 02-5 is about to get its wind wall with a switch, so the box has to go somewhere else. Level 03-2 has only the heat-wave shader and a scrolling background, so I will add the same box at (-1, 1) there. Keeping the test bound to its own level stops the new wind wall from interfering with it.

The old test only checked the outcome after a fixed walk, and it treated the player's death as expected. I would rather say what I actually mean. The player holds "left" only while the box's y stays above 0.9, with a cap of 120 frames. Then I release the button, step once, and assert the player is still standing at y = 1. After that I step until the box is destroyed, again capped at 120 frames. Finally I assert that Find("Box") is null and that GameManager.gamestate is still running. The caps keep the loops from hanging if the box never falls.